When the update download fails, for example on a network error, the updater does not treat it as a failure. Failed downloads should clean up and restore the UI the way a cancel does, and tell the user the file could not be fetched and why.

Right now the completion handler only takes the cleanup path when e.Cancelled is set. A download that ends with e.Error set but not cancelled skips that block and probably goes on as if it succeeded. So ace_updater is not deleted, m_downloadNow stays set, and the button is never reset. I'll widen the condition to Cancelled or Error so both cases share the same cleanup: delete the partial file, hide the progress bar, re-enable the buttons, and set the button text back to "アップデート". Only the messages differ. A cancel keeps the existing Asterisk message box. A failure shows "ファイルの取得に失敗しました。" with e.Error.Message and a Hand icon, and the console line matches whichever case happened.

In the helper that starts downloads, cDownloadClient is reused, so handlers from earlier calls pile up. Creating a fresh WebClient per call stops this completion handler from firing more than once. A test should simulate a faulted download and check that the UI state is reset and the error text appears.